When PIT-36 or PIT-36L is selected in the dialog, the attachments added under it behave as if a different or stale document were selected. The child attachments should be created consistently for the document the user actually picked.

In the switch that handles the chosen document type, the PIT_36_Document case calls AddChildForPit36and37 before assigning wybrany_dok. The PIT_36L_Document case likewise adds its PIT_B, PIT_Z and PIT_ZG children through AddChild before setting wybrany_dok. If AddChild or AddChildForPit36and37 reads wybrany_dok, which seems likely since it is the field tracking the current selection, they see the previous selection and may build or mark the children wrongly. I still need to confirm exactly where those methods read it.

The smallest fix is to set wybrany_dok first in both cases and leave the rest of each case alone. Passing the type explicitly into every helper is the alternative, but AddChildForPit36and37 already takes a DocType, so the dependency is probably deeper inside. I should check the other cases in the switch for the same ordering. A test should switch from another document to PIT-36 and to PIT-36L and confirm the children match the new selection.